The main menu's sound state has no separate indicator. The menu's sound-on and sound-off references point at the Sound on and Sound off buttons themselves, so toggling sound toggles the buttons. The menu should instead show a clear icon for the current sound state, with both buttons always visible and pressable.

Right now the scene builder assigns the Sound on and Sound off buttons straight to menu.soundon and menu.soundoff. The menu script probably shows or hides whatever those references hold when soundsOn or soundsOff runs, most likely by enabling the Image. That means the control the player just used, or its partner, disappears. The press helper is also changing to skip buttons whose Image is disabled, so a hidden button could no longer be pressed at all. I keep both Btn calls, still wired to menu.soundsOn and menu.soundsOff, and stop storing them. Instead, menu.soundon and menu.soundoff get two Img objects, "sound on icon" and "sound off icon", using the "sound on" and "sound off" sprites. Both sit at -4.5, 2.2, which is between and just below the two buttons at x -5 and -4, y 3.

Because the icons overlap, only one may be shown at a time. I still need to check that the menu script's start state enables the on icon and disables the off icon. A test should pin down the following. On open, menu music plays and only the on icon shows. Pressing Sound off pauses the music and swaps to the off icon. Pressing Sound on resumes the music and swaps back. Both buttons stay pressable throughout.